In ConvertEnumToReadableString, both methods that turn a language and a password-reset reason into text pick their branch by bare numbers. Language 2 means English, and reasons 1 to 4 stand for specific situations. Nobody reading the code can tell what each case is for without looking up the values somewhere else. If an enum value ever changes, these switches drift silently out of sync. The switches should be expressed in terms of the existing language and reset-reason enums. Every message a user sees must stay exactly as it is today.

Both methods in ConvertEnumToReadableString switch first on eLang and then on eReason. The first returns a full explanatory message and the second returns a short label. The outer switch has one explicit case, 2, for English, and sends everything else through its default branch to Spanish text. Each inner switch lists the cases 1 through 4 with strings that mean, in order, max failed login attempts, new user, user inactivity and a reset-password request. Every other reason falls to an inner default. The logic itself is correct. The problem is that the numbers only carry meaning through knowledge kept outside the code, and the English and Spanish blocks repeat that knowledge four times.

I want each literal to name its meaning. The case labels become ELANG.English and the EResetPasswordReason members MaxFailedLoginAttempts, NewUser, UserInactivity and ResetPasswordRequest. The switched values are compared as long, judging by how they are cast, so each enum member gets cast to long in the case label. That keeps the cases compile-time constants and leaves the method signatures alone, so no caller has to change. Changing the parameters to enum types would read better, but it would spread the change to every call site, and I am not taking that on here. The enums probably live in Melrinex.Common.State and Melrinex.Security.Type, so I need using directives for both.

The main risk is numeric. This edit keeps behaviour only if ELANG.English equals 2 and the four reason members equal 1, 2, 3 and 4 in the order the strings imply. I need to check the enum definitions before relying on them. The default branches stay untouched, so any language other than English still gets Spanish and an unknown reason still takes its inner default. The same cleanup belongs in the exception dictionary helpers. Those build an ELANG from a language id and fall back to the literal 1, and that fallback should read ELANG.Spanish. There I can also cast the id to ELANG directly instead of going through int first. That assumes ELANG.Spanish is 1, which I also have to confirm.

A test should call both methods with language 2 and each reason 1 to 4 and assert the exact English strings. It should then use another language value, such as 1, and assert the Spanish strings, and pass an out-of-range reason to pin the default path. That way, any mismatch between the enum values and the old literals shows up as a failing string comparison.